When an access user group is deleted, it is only marked deleted. Its access rights and its assignments to organizations are left behind as orphaned rows. Deleting a group should clean these up the same way deleting a person, asset or credential does, so that organizations no longer list deleted groups.

The group service currently uses the base Delete, so a group is only marked deleted. Nothing removes its rights or its OrganizationAccessUserGroup links. The person, asset and credential services already call _rights.RemoveAll on the entity's ID in their delete paths. None of them, though, removes the organization assignment rows. So I am adding the same cleanup to all four services: for each one, remove the parts found through PartsOf with its own key column ("AccessUserPersonID", "AccessUserAssetID", "AccessCredentialID", "AccessUserGroupID"). For the group, I override Delete and do the cleanup before calling base.Delete. Overriding the base method means every caller gets the cleanup, and no separate wrapper is needed.

Whether subgroups or group membership also need cleaning up still needs a look. I am leaving that out for now. A test should delete a group that has rights and two organization assignments. It should then check that the group is marked deleted, that no rights remain for its ID, and that no OrganizationAccessUserGroup rows reference it. A group with no assignments should also delete without error.